The dashboard property page for external application connections keeps its two check boxes in fields named checkEdit_0 and checkEdit_1. Nothing in those names says which box is "Automatically show processes" and which is "Show only matching processes". Anyone reading or changing the code that loads, saves or enables these options has to trace back to where the boxes are created to tell them apart, and mixing them up would quietly swap two user settings. The fields should have descriptive names that match the setting each box controls. The page's behaviour must not change.

Right now DashboardPage2 has two private CheckEdit fields, checkEdit_0 and checkEdit_1. Both are filled in the same block by DashboardControl.AddCheckOption. The first gets the "&Automatically show processes" caption and the second gets "&Show only matching processes". After that, the fields are used in three places. SetPageFromObject loads them either from the connection's DashboardAutoShowWindows and DashboardFilterProcesses or from ExternalAppPlugin.ExternalAppSettings.AutoShowWindows and FilterProcesses. UpdateObjectFromPage writes them back to the same two targets. The override handler sets Enabled from e.Override.Checked when the "DashboardAutoShowWindows" or "DashboardFilterProcesses" case fires.

Each of those sites pairs an index-numbered field with a named property. The code is correct today, but a reader can only confirm that by checking the creation order. A future edit that reorders the AddCheckOption calls, or copies a line into the wrong branch, would swap the two settings with no compiler complaint. That is the motivation for the change: the field name should state the setting so that every assignment can be read as obviously right or obviously wrong.

I'm choosing autoShowWindowsCheckEdit and filterProcessesCheckEdit. They echo the property names the boxes bind to, DashboardAutoShowWindows and DashboardFilterProcesses, rather than the UI captions, because captions are translated and reworded more often than property names. I considered turning the two fields into an array or a small map keyed by setting name, but that would add indirection without removing the ordering risk. Two named fields stay closest to the current shape. The DashboardControl and icontainer_1 fields keep their current names here, since renaming the boxes is the point and I want to keep the scope tight.

This is a pure rename of private members, so no call site outside the class can reference them and nothing outside the class should break. I still need to update every use inside the file. That means the declarations, the assignments in the setup block, both branches of SetPageFromObject, both branches of UpdateObjectFromPage including the one guarded by IsDefaultPluginSettingsSelected, and the two switch cases in the override handler. I'll probably also search for reflection or designer-generated references by field name, though for fields created in code rather than by a designer I don't expect any.

The one edge worth double-checking is the mapping itself. checkEdit_0 must become the auto-show box everywhere and checkEdit_1 the filter box everywhere. If I get the pairing backwards at the creation site, every later use would still look consistent, yet the names would lie. So I'll confirm against the caption strings passed to AddCheckOption. The existing comment saying the boxes exist only after the setup runs still holds and needs no change. Related cleanups of index-numbered fields in other pages, such as the appearance-name dictionary and the dialog fields, go alongside this and follow the same approach.

No behaviour changes, so a test should pin down the current round trip. Loading a connection with DashboardAutoShowWindows true and DashboardFilterProcesses false should check only the auto-show box. Saving with IsDefaultPluginSettingsSelected false should write the values back to the matching properties. With the default plugin settings selected, the connection's values should stay untouched. Toggling the override for each property name should enable only its own box. These checks would catch a swapped rename immediately.